Pressing Ctrl+M, Ctrl+O, Ctrl+C or Ctrl+L in the main window does not open the menu entry that first shows that shortcut; it opens a same-lettered entry from the Ventana menu instead. Each shortcut should open its first entry in menu order: the window master, general configuration, change password, and the Listado password prompt. Users expect the key they see on a menu item to act on that item.

The shortcut keys of the main menu in LanbeRen collide. Entries under Ventana probably carry the same Ctrl letters as Maestro de ventanas, Configuración general, Cambiar clave and the Listado entry. When ProcessCmdKey dispatches the key, a Ventana item wins. I want dispatch to favour the first menu item that displays the shortcut. That is better than stripping the shortcuts from the Ventana items, because it keeps the visible labels and leaves the menu layout alone. How the current items get their shortcuts still needs a look before I pick the exact fix.

The test starts the program, closes Maestro with BotonSalir, and queues a Cancel answer. It then calls Form's ProcessCmdKey through reflection on LanbeRen.DefInstance with Control plus each of M, O, C and L. It checks that the MDI children are exactly Maestro, Configuracion and Clave, in that order. It also checks that Mensajes holds only "Ingresar clave" for the Listado case. Listado is cancelled, so it opens no child, and the order catches a wrong item being opened. Along with this, the tests that enter the starting password now use "1111" rather than "1234", and the existing clave tests in the consulta, datos and sueldos suites need updating to match.